The daily chart of tickets per second-level category leaves out tickets created on the chosen end date. A range ending today shows nothing for today. The end date should count as a whole day, as it already does in the other ticket report data endpoint.

The query currently filters on createdate > dt1 and createdate <= dt2, where dt1 and dt2 are bare date strings. createdate carries a time, so dt2 compares as midnight at the start of that day. Every ticket filed later on the end date falls outside the range, and a one-day range from dt1 to the same dt2 returns nothing. The lower bound is also strict, so a row stamped exactly at midnight of dt1 is dropped. I am fixing this the way the comment says ajax_ticket_reports_data does it. I parse dt2, add one day, format it as yyyy-MM-dd, and use a half-open range: createdate >= dt1 and createdate < that next day. I prefer this to appending 23:59:59, which can miss the last fraction of a second.

One edge case needs care. The old code treated a null dt2 as an empty string. Now DateTime.Parse throws if dt2 is missing or malformed, so I should check how callers pass it. The reformatted dt2 no longer needs quote doubling, because it is rebuilt from a parsed date. dt1 is still only quote-escaped and not parsed. A test should file a ticket today, request the endpoint with dt1 and dt2 both set to today, and expect a row for today under that ticket's category.